The touch-screen host can only tap buttons, so it cannot drive a button that must be held down, such as the unit menu's hold-to-spend control. Scripted sessions need a way to put a finger down on such a control, let time pass, then lift it.

Today the host's Touch helpers find an active object by name or path and fire a click on a tap. Some controls act only between pointer-down and pointer-up. The unit menu's hold control looks like one of them, since it reports the money it spent on release. A single tap can't drive these. I'll add one Press(nameOrPath, down) method. It builds a PointerEventData on EventSystem.current and calls OnPointerDown or OnPointerUp on the first MonoBehaviour that implements that interface. I prefer this to separate press and release methods because the only difference is which handler gets called, and the lookup and messages stay the same.

Edge cases: a missing object returns the same "nothing active is named" message as the other helpers. An object with a down handler but no up handler gets its own "takes no release" message. The command loop needs press and release cases, its help text and the default command list updated. A test should press, wait, release, and check the money reported. That amount is probably now rounded rather than truncated.